In Spanish, the win message for a single winner is already translated, but a tie still comes out in English ("X, Y and Z share the win!"). Spanish players should get a tie message fully in Spanish, with the winners' names, like the single-winner case.

The localisation test boots the TV and asks `ScoringManager.Instance.GetWonMessage` for two messages. For one winner it expects "¡name es el ganador!". For three players it currently expects the English "a, b and c share the win!", so the test name and assertion treat the English fallback for a tie as intended. I want the tie to read "¡a, b y c comparten la victoria!": inverted exclamation mark, comma-separated names, "y" before the last name, and a plural verb.

Only the test changes here, so I update its expectation and its name to say the Spanish message applies to ties too. The tie string probably needs its own Spanish entry wherever `GetWonMessage` looks up translations, and that still needs a look. The test should pin the exact tie text: the join with ", " and " y ", the "¡" prefix, and that the single-winner message stays the same.